Asking for the next numbered file name with the number as the last extension fails: for "a.txt", instead of "a.txt.1", "a.txt.2" and so on, the call errors out. The number-last mode should work like the default "a.2.txt" mode, picking the next free number.

When numberIsLastExtension is true, extension is empty. Both the search-pattern code and the numbered-name builder then call baseFileName.Remove(baseFileName.Length). String.Remove(startIndex) rejects a start index equal to the string's length, at least on some runtimes. So the number-last path can throw before the search even starts: the pattern is built outside the try block. The default path never hits this, because a real extension makes the index smaller than the length. Substring(0, baseFileName.Length - extension.Length) keeps the same prefix in every case and accepts a length equal to the whole string. It fixes both call sites without adding a special branch for the empty extension.

A test should create "a.txt", "a.txt.1" and "a.txt.3" in a temporary folder. It should assert that GetNextNumberedFileName with the number last returns "a.txt.4" in that folder. That checks that the search pattern "a.txt*" matches the files and that the highest number is used, not the first gap.